The sale tests cover a cash sale and a wire-transfer sale going through fiscalization, but nothing covers a cash deposit. Opening the register with a cash-in amount is something every shift does, and it has to reach the tax service. A failure there would go unnoticed until a real device rejects it. I want a test that takes a cash-in deposit through the deposit popup against the stub fiscal endpoint. It should confirm the deposit is saved with the register's TCR code, the entered amount, the cash-in operation and a non-empty description. Tests should also stop sharing alert state.

The existing sale test does its fiscal setup inline. It points Fiscalization.SERVICE_URL_PRODUCTION at the stub started by StartEfi, puts the local database in a fresh temp directory, stores a stamped certificate for the test PIB and sets Settings.DefaultSeller. It then builds a FiskalizacijaService and a FiskalizacijaManager. The manager gets the settings, order, detail and payment services, the fiscal service and a CustomerService, and its last three constructor arguments are null. That was enough for sales, because the sale path apparently never touches those dependencies.

A deposit test needs that same setup. It also needs the manager to have a real DepositService over a DepositRepository. The new deposit record probably needs an id as well, so it should get a SequentialGuidGenerator instead of null. I would rather not copy the block into a second test. So I will move the setup into one static async method that returns the DbContext, the SettingsService and a fully built manager. Both tests then start from that. The final constructor argument can stay null, since neither flow should need it, though that is worth confirming when I run the deposit test. SequentialGuidGenerator probably lives under MiniPOS.Helpers, so the file needs that using.

The sale test keeps building its own OrderService, OrderDetailService and OrderPaymentService over the same db for stock and for reading back orders. The manager now gets its own instances from the helper. They are separate objects over one context, so reading saved orders through the test's OrderService should still see what the manager wrote. While I am in that test, I will rename the `card` local to `transfer`. The sale it picks out is the non-cash wire-transfer one, and "card" reads wrong next to the test name.

The deposit test should drive the real UI path rather than call the manager directly. It should build an AddDepositViewModel from the manager and settings, call InitializeAsync(null), set PopupDepositInfo.Amount to 250 and run OkCommandAsync. It then reads back from a fresh DepositRepository filtered on TCRCode "cc123cc123" and requires exactly one record. That record should have CashAmt 250 and Operation CashDepositOperationType.CashIn, and its Description should not be empty. I am assuming the description carries something from the fiscal response, but I will only assert that it is non-empty, not a specific value. That is enough to show a save that skipped fiscalization or dropped fields would fail. A `Single` on the TCR code also catches a double save.

One edge case is shared state. TestPlatform keeps a static Alerts collection, and the sale test asserts it is empty after selling. Once there are two tests in the class, alerts raised by one, such as a popup from the deposit view model, could leak into the other depending on run order. The platform setup should clear Alerts each time it installs a new Application, right after the one-time start and before the MainPage is set. The static URL, LocalFilePath and DefaultSeller are reset by the helper on each call. A fresh temp directory per test also keeps the two tests' databases apart.

The net effect is that both tests pin down that fiscalization reaches the stub. For sales, cash and non-cash orders keep separate numbering, the cash order gets a JIKR, and the transfer gets its "AB-R0001/yy" note. For deposits, a cash-in entered in the popup ends up saved against the right register with the right amount and operation.